When assigning an employee to a VKD device, the reassignment confirmation is keyed to whether the device already has someone, not to who is being chosen. A newly picked employee who already belongs to a VKD group gets no prompt when the device is unassigned. Re-picking the current employee prompts needlessly. The prompt should appear only when the chosen employee is not the device's current employee and already has a group assignment.

Right now the confirmation block runs when `assigedVKDGroup` (the group returned by `GetVKDGroupEmployee(NewEmployeeGuid)`) is non-null and `_employeeGuid` is not `Guid.Empty`. The second check only tests whether the device currently has an employee. That gets the intent wrong in two ways. If the device is unassigned, a chosen employee who is already in another group is moved without any warning. If the user re-selects the employee already on the device, they are asked to confirm a move that changes nothing.

The fix is to compare `NewEmployeeGuid` against `_employeeGuid` instead of testing `_employeeGuid` against empty. An empty current employee then naturally counts as "different", so the prompt fires. I keep the null check on the assignment and update the comment to match. Tests should cover four cases. With an unassigned device and an already-assigned employee, the prompt shows. With the same employee re-selected, there is no prompt. With a different employee who has no assignment, there is no prompt. Answering No returns false.